The sainan state-handling code carries small cleanliness problems. The stage-18 timer casts the frame's elapsed milliseconds to int even though it is already an int. The comments above each sainanState branch describe specific stages and gimmicks ("うわぁ〜ん", "ジャンプゲー", stage ranges, "神様のステージ13…") that do not reliably match what the branch tests. The comments should simply say which state each branch handles, and the redundant cast should go, with no change in behaviour.

Today sainanTime01 accumulates gameTime.ElapsedGameTime.Milliseconds through an (int) cast. Milliseconds is already an int component of the TimeSpan, so the cast does nothing. Dropping it keeps the addition and the 1600 threshold check exactly as they are. The same redundant casts appear in the tongue, attack and hey timers elsewhere, so I am cleaning them up together in one consistent pass.

The bigger readability problem is the comment above each branch of the chain that compares sainanState against Nanjyakorya, EmptyVacancy, BandageSainan and Yabaiyo. Each comment claims the branch is for particular stage numbers or named stages. Those claims probably drifted as levels were added, and I can't confirm them from the branch conditions. Instead of correcting the stage lists, which would drift again, I am relabelling each branch neutrally by state number, 0 through 3, in the order they are tested. That describes the branches without promising which levels use them.

There is no logic change, so no new test is needed. At most, the stage-18 timer should still fire once 1600 ms has accumulated.